The network client is barely covered by tests. The only one puts a banned device on the fake server, waits for any info window and prints the screen, asserting nothing, so it passes whatever window appears. We need tests that actually pin down the client's server behaviour: first-start deploy fetch and sign-in, blocking at sign-in and during play, frame fields and tickets, content-group overrides, event log and profile upload, mid-game deploy updates, crash reports, daily backups and restore, and the anti-cheat checks. Without them, regressions in this code go unnoticed.

Right now the network test class holds one fact, BannedUserGetsTheBanWindow. It adds GameInfo.Get.udid to the server's BannedUdids, waits until InfoWindow.Get is not null and writes the screen to the console. It checks nothing. Any info window satisfies the wait, and nothing confirms that the player is blocked or that the session stayed closed. It also imports Xunit.Abstractions without needing it. The device id probably lives on DeviceInfo now, so the banned test should read DeviceInfo.Get.udid.

My plan is one test per job the client does, each inside Isolated.Run or Isolated.OnMap so every test gets a fresh copy of the game. A few small helpers keep the tests readable. SignedIn waits until the storages are initialised, the session is valid and LgNetworking is back in WAITING. Waiting for the idle state matters: if a test starts its next step while a command is still in flight, it races the client. ServerPlayer fetches the fake server's record for the session uid. WindowShown compares InfoWindow.Get.infoWindowParameters with a specific parameters object instead of only checking that some window exists. That is the weakness of the current test.

For the blocking cases I assert on state, not only on the window. A ban at sign-in must set Player.Get.IsFullBlock, leave the session invalid and return networking to WAITING. A client below the server's minimum version must get the update window and no full block. A ban that arrives during play, triggered by running an offline command, must block as well. For tickets I build the AMF structure in a small helper. The test then checks that the money arrives, that both the client and the server ticket lists are empty afterwards, and that the bank version and shield end are stored. The deploy-update test copies the catalogue found by walking up from the test's base directory and dates it an hour ahead, which makes the server offer a newer deploy. After that it checks the reload window, the new data file, and that calling init again keeps the new version and deletes the old folder.

The crash report spans two game starts, and each Isolated.Run is a separate copy of the game, so a static field cannot carry the data folder from one start to the next. I pass it in an environment variable instead. Throwing a real exception in the game loop would be hard to control, so I call CrashHandler's non-public OnUnhandledException through reflection. The first start must send a device log and store the stack. The second start must report that stack and then clear it.

For the anti-cheat behaviour I check the player's state, not only what the player sees. A clock set back a little gives the warning window and raises the cheat count without a social block. Set back much further, it gives the social block, its window and a cheat event on the server. A deploy whose integrity value does not match blocks the player. So does a purchase log changed after it was saved. So does a purchase table edited directly in the SQLite file, checked after RestartGame reloads the storages. The backup test makes the last backup old enough to trigger a new one and waits for it on the server. It then changes the server's udid and forces a re-auth. The restore must bring the gold back, close the backup window and store this device's udid again.

Other test classes are changing alongside this one, and they share Session and Isolated. I still need to check that Session accepts a data-path argument and exposes Server settings such as MinVercode, BankVersion, InitSalt, CataloguePath and CrashReports.